Loading config and localized values into objects only knows whether the load is a reload. It cannot say whether loaded values should carry on to other objects, or whether the target is a single instance or class-level defaults. Construction-time loading should state both, so per-instance config no longer gets mixed up with class-default loading.

At construction the object walks its classes. For each class it applies the class defaults, then calls UEObjectConfig.LoadConfig with reload: false, then UEObjectConfig.LoadLocalized(this, c). If the object's Class is flagged by WasReloaded, it calls LoadConfig again with reload: true. The single reload flag is doing two jobs. It decides whether the loaded values spread further, and it hides whether the load is for class defaults or for one instance. The loader's parameters are being reworked to state both, so this caller has to say both explicitly.

I map the old meaning directly. The first load in the class walk gets propagate: false and the reload path gets propagate: true. Both sites load class-level values, so isInstance is false in each. LoadLocalized now takes two booleans as well. I pass false and false, probably the same propagate and instance pair, though its parameter names still need a look. The order stays as it is: config before localized fields, and the reload pass after the walk. Any other LoadConfig or LoadLocalized callers elsewhere need the same update.

A test should check three things on a newly constructed object. Config and localized values still land from every class in the chain. Localized values are still applied after config. A reloaded class still re-reads its config.